A client cache keeps serving its local copy of an item after that item is updated or removed in the cache behind it. Readers see stale data indefinitely. The copy should drop out of the client cache whenever the item behind it changes, so the next read loads it afresh.

Today, when the cache is built with the "client-cache" class, it creates a ClientCache and attaches an IndexedLocalCache to it. Nothing in the runtime context tracks which copies came from the cache behind, or listens for changes there. As a result, a copy in the local store only goes away through its own expiry or eviction. I want the context to carry a CacheSyncManager, created only in the client-cache branch, before Attach, so it already exists when copies start loading. A plain local cache never gets one. For that reason, dispose has to call it null-safely as _context.SyncManager?.Dispose(). The call must come before CacheImpl.Dispose, because disposing the manager unregisters notifications and may touch the store.

I would rather have the manager own the registration than put change handling inside ClientCache itself. The reason is removal: the copy must come out of the internal local store directly. Removing it through the client cache would also remove the item from the cache behind. The context probably needs a SyncManager property, and the loading path needs to register copies; both still need a look. A test should load a copy, change or remove the item behind it through another client, and check that the next read returns the fresh value. It should also check that disposing the cache leaves no registrations behind.